The end-scene dialog skipper is confusing to read and maintain. Its field named after the bottom bar actually holds the main UI object. Its setup code fetches the map selector in a roundabout way, and it sets a flag that serves no purpose in that path. I want this tidied so it reads honestly, with no change in how the end dialogs or the map selector behave.

In Start, SkipEndDialogs looks up the object tagged "UiMainGO" but stores it in a field called BotBar. The sibling SkipInGameDialogs uses BotBar for the object actually tagged "BotBar", so the shared name is misleading. I'll rename the field to UiMain. Calling .gameObject on a GameObject that FindWithTag already returned does nothing, and so does routing Map through a temporary before assigning MapSelect. I'll read PlayEndSceneDialog.Map straight into MapSelect and keep the SetActive(true) call as it is. I'm making the same .gameObject cleanup in SkipInGameDialogs, and the unused System import in LanguageLoader is going too.

Inside the loop that clears the labels, the branch sets checklast = true and then disables the collider. I plan to drop that assignment. Before I do, I need to check every read of checklast in this class. If anything later branches on it, removing the assignment changes behaviour and isn't just cleanup. A quick manual check should confirm three things: the map selector still shows up, the labels clear, and the collider switches off at the end.